The scene list in the settings form shows each scene twice. Both the login and the popup request the preset list, and every answer is appended. Each scene should appear once, with its latest name and data, and the user's selection should be kept.

Right now DevManager_PresetNewGeted appends every PresetInfo in the incoming page to _scenes and appends its "Id+1  Name" text to _list. The list arrives in pages, and two separate asks both get answered: one at login, and the Protocal.GetPresetNewInfo(0) call when the popup opens. The second answer therefore duplicates everything. I could clear the list when a page for offset 0 arrives, but the handler only receives the page and doesn't know which offset it answers. I also can't assume the answers arrive in order. Matching on scene.Id is safer.

For each scene I look it up in _scenes with FindIndex by Id. If it is found, I replace the entry in _scenes and the item text at the same index, which keeps the two collections aligned and picks up a renamed scene. Otherwise I append as before. Selection still restores _keep when it is in range, else 0. The shell test should assert that after both asks are answered the list has 8 items, each scene once.